The Molino script carries some clutter: a leftover empty Main method, a rotation speed that is assigned twice, and a verbose if/else returning true or false. I want it tidied so it reads clearly, with the windmill's spin-up and slow-down behaving exactly as they do now.

RotationChange declares rotationSpeed as 0f and then overwrites it with currentSpeed a line later. Initialising it directly from currentSpeed gives the same value before the while loop starts, so the loop over Approximately(rotationSpeed, targetSpeed) begins from the same state. Approximately computes a difference and uses an if/else to return true when it is less than 1. Returning difference < 1 directly is equivalent, including at exactly 1, which is still "not equal" and keeps the loop running. The comment about speeds less than 1 apart stays true.

The empty public virtual Main does nothing here. It is public, though, so I still need to check that nothing calls it or overrides it in a subclass before I drop it. The Missile script gets the same tidy-up. There are no behavioural edge cases. A quick test could check that Approximately is true for values 0.5 apart and false for values exactly 1 apart, and that RotationChange still ends at the target speed.